The intro camera glide begins on the first mouse release, but its progress is measured from scene start. Any time spent waiting before that click counts toward the glide, so it jumps partway or straight to the end. The glide should always play its full length, timed from the release that starts it.

Today camIni's Update computes distCovered from Time.time minus startTime. startTime is set before the click, probably in Start, and the comment says so outright. The release that sets animate and started never resets it, so Lerp begins at a fraction that already includes the idle wait. Lerp clamps at 1, so a long wait makes the camera snap to the end. The simplest fix is to set startTime to Time.time at the moment the release flips animate on. That is the one place the move starts, and it keeps the rest of the timing logic and the comment's example intact.

The intro test needs to pin this down. With a 1 s wait, a release, and a 3 s wait, a length of 5 at speed 1 should be at 0.6 of the way, not 0.8, whatever the wait before the release. The candle test also needs a change. It waited 5 s, then clicked, and presumably relied on the glide already being finished. Now the glide starts at that release, so the camera is probably still moving while the later drag converts screen points via Under. A 5 s wait after the release lets the glide finish first.